A polygon in 3D gives no direct way to get the points where a line segment meets its boundary. Callers who need those points have to work them out by hand. I want a call on a polygon that returns each point where a segment crosses or touches the boundary, ordered from the segment's start to its end.

The polygon extensions already have GetAllBoundaryCrossings(line, true). It appears to return crossing parameters along the line, not points. It probably treats the line as unbounded, so values outside the segment can come back too. What is missing is a helper that keeps only crossings on the segment itself and turns each one into a point. Filtering the parameter to the range 0 to 1, widened by DoubleUtility.Tolerance at each end, also keeps touches exactly at the endpoints. I then build each point as StartPoint.WithAdd(X·r, Y·r, Z·r), with X, Y and Z the segment's direction components. That needs the Utility namespace imported.

I reuse the existing crossing routine rather than write a new segment-edge test. That keeps the two from drifting apart. I still need to check that GetAllBoundaryCrossings returns parameters sorted in ascending order, because the documented start-to-end order depends on it. I also need to know what the true argument does there. Tests should cover:
- a segment that crosses an edge in the middle;
- a segment whose endpoint lies on the boundary;
- a segment that stops just short of the boundary and yields nothing;
- a segment that passes through two edges, checking their order.